Four of the Direct2D debug drawing helpers each create a new SharpDX solid colour brush on every call and never dispose it. They draw a filled dot, a line, a rectangle outline and a rotated ellipse outline. Each brush wraps a native Direct2D resource, so the native object stays alive until the garbage collector finalizes the wrapper, if it ever does. When these helpers run every frame or many times per frame, unmanaged brush objects pile up and memory keeps growing. The brushes should be released as soon as the draw call finishes, with drawing output unchanged. The same fix is needed in the related rendering engine files.

In this class each of the four primitive helpers follows the same pattern. It calls BeginDraw on the render target mtrmz when the mtrok flag is not set. It issues a single FillEllipse, DrawLine, DrawRectangle or DrawEllipse call with a SolidColorBrush built inline from a Color4 of the given colour, then calls EndDraw under the same condition. The ellipse helper also sets Transform to a rotation about the centre before the draw and resets it to Identity afterwards. The brush is created inside the argument list and never stored, so nothing can ever call Dispose on it. SharpDX brushes are COM wrappers, so each call leaks a native Direct2D brush until finalization, which is not timely and may not happen at all.

The smallest fix is to put each brush in a using block and make the draw call inside it. Direct2D records the brush reference when the draw call is made, so disposing it right afterwards, before EndDraw, should be fine: the render target keeps its own reference as needed. The other option the code suggests is to cache one brush per render target and change its Color each call. That saves allocations, but it ties the brush's lifetime to mtrmz, and any device-lost or target recreation path would then need to dispose and rebuild it. I don't want to take on that lifetime management here, so per-call creation and disposal keeps the change local. The same edit goes into the two related files in the RenderingEngine11 namespace, which repeat these four helpers against m_d2dRenderTarget and m_Open.

Edge cases: for the rotated ellipse, the using block sits between setting the transform and resetting it, so the reset to Identity still happens after the brush is disposed. The order of BeginDraw and EndDraw stays as it is. If a draw call throws, the using block still disposes the brush. The transform reset would still be skipped in that case, but that is already how the code behaves today.

A test should draw each primitive many times in a loop, both with mtrok set and clear. It should check that the live count of SharpDX COM objects does not grow, using ObjectTracker if that is enabled in the project. It should also check that the pixels rendered for a dot, line, rectangle and rotated ellipse match what they were before, including that later drawing after the ellipse is not rotated.